With the "lightdash_north" setting on, the second jump still triggers the ring lightdash, so players cannot keep jumping near rings. With the setting on, only a fresh press of the controller's north button should start the lightdash. This lets players choose which button does each action.

SkillPatches already tracks the north button. Its UpdateInput sets LightdashPressed only on the frame the button goes down, and only while lightdash_north is non-zero. Nothing reads that flag yet, though. The game's CharacterAbility_HomingAttackAirLightspeedDash.HomingAttackActivated still decides on its own, and it fires on the jump press. I plan a Harmony postfix on that method. When the setting is on, it replaces the result with LightdashPressed. When the setting is off, it leaves the game's answer untouched, so default play does not change. A postfix fits better than a prefix that skips the original, because the game's own checks still run and only the final bool is swapped. I need the HarmonyLib and Il2CppTelmeTia usings.

The test setup has to patch SkillPatches' nested types and subscribe its Changed handler. A test should force the original to return true and check that the call still returns true with the setting off. It should then turn the setting on, call UpdateInput with no pad connected, and check that the call now returns false.